Glyph outline extraction leaks a GDI font handle on every call. Each glyph request creates a fresh HFONT, selects it into the device context, and never frees it. Rendering many glyphs exhausts GDI handles. The font handle should be released every time, including when extraction throws.

Right now the glyph outline code gets an HDC from the bitmap's Graphics and passes font.ToHfont() straight into SelectObject. It throws away both the new handle and the previously selected object. ToHfont allocates an unmanaged GDI font that .NET never frees, so every glyph leaks one handle. The context is also handed back through ReleaseHdc with our font still selected. There is already a try/finally that frees the unmanaged outline buffer even when an exception is thrown. That is the right place to clean up the font as well: reselect the old object first, because a font still selected into a DC should not be deleted, then call DeleteObject on the HFONT.

I keep the order FreeHGlobal, restore, delete. I also need to confirm that GDIDraw.GDI exposes DeleteObject and that SelectObject returns IntPtr. A test should draw many glyphs, or force the exception path, and check that the process's GDI object count stays flat.